The generated task table does not line up with how the game treats tasks. Daily tasks currently sit at ids 2001–2002, but the task screen's "go" buttons target daily ids 1–9. The achievements ("Own 3 heroes", "Reach team level 10") are not driven by event counts the way the server tallies progress. The pub task list also lacks a short task for quick testing, and the error-code table has no messages for running out of items, a bad login or key, or a taken name. Regenerate the data so tasks, achievements, pub tasks and error messages match server behaviour.

Right now the generator writes task_prize_c with three achievements (1001, 1002, 9999) and two "daily" entries numbered 2001 and 2002. The comment above the table only says which achievements the home guides check and that 2001–2002 are daily tasks. Nothing in the numbering says how progress is counted. The server probably computes tasks from an event log. I read the rule as follows: a daily task with id 1–9 counts today's events whose kind equals the id. An achievement counts all events whose kind is id / 1000, and the next achievement of a kind follows a claimed one. I still need to check this against Game.Tasks. Under that rule, 2001 and 2002 would be read as achievements of kind 2, not as dailies, and the task screen's go targets would not reach them.

So the daily tasks move to ids 1, 4 and 9. Battles become 1, the arena becomes 4, and a new shopping daily becomes 9. I keep their names, targets and prizes where they already existed. I pick those numbers so the event kinds match: battle wins are probably kind 1, arena fights kind 4 and shop purchases kind 9. I need to confirm these kind values on the server side.

The achievements also have to follow the counting rule. 1001 stays "First Victory". I have to check that kind 1 (battle wins) gives the right count for "Clear Forest Edge", since a single win reaches 1 either way. 1002 becomes a kind-1 "win 3 battles" achievement, so it chains after 1001. I drop "Own 3 heroes" because the event counts cannot express it. 9999 must keep its id because the home guides check it, and id / 1000 gives kind 9. So it becomes "buy 10 times", and a new 9001 "First Purchase" comes before it in the same chain. The reordering keeps each kind's ids ascending. That matters if the server finds the next task in a chain by id order.

I also add pub task 3, a five-second errand with a single hero slot and a small reward. It makes the pub flow easy to exercise without waiting an hour. Its icon name pub_task_3 needs a matching asset, or the client needs a fallback, so that is worth checking. The error table gains codes 0x83000005 through 0x83000007, which follow the existing prefix-plus-hex pattern. These probably correspond to new server error returns for items, login/key and name conflicts, so the server's constants must use the same values.

Tests should pin down a few things. Every daily id is between 1 and 9. Every achievement's id / 1000 names an event kind the server records. 1001, 1002 and 9999 are still present for the guides. Within each kind, the achievement ids are ascending. Every error code the server can return has a row in errorcode_c.